When a receipt is built from order lines, the purchase cost (pcf) and the net purchase price excluding tax (paht) end up swapped. Every line receives the value of the other field. This corrupts purchase valuation and margins on receptions. Each price needs to land in its own field.

The SQL query returns pcf, paht and pvttc in columns 4, 5 and 6. The reader callback currently puts column 4 into a variable named paht and column 5 into one named pcf. The existing comment even says this, that paht is read from pcf's position. The values are then passed on with paht before pcf. I still need to check the parameter order of the method that receives these values, but it probably expects pcf first. If so, the swap in the variable names and the swap in the argument order cancel out, and the bug does not live in how the columns are read. The fix I'd make is to read column 4 as pcf and column 5 as paht, and pass pcf then paht, so each name matches its column and its parameter. The comment needs rewording to stop describing the swap. I'd rather not reorder the SELECT, because that only moves the confusion somewhere else.

Column 7 is still never read, and pvttc, pvht and flagPrix at column 8 stay as they are. Nothing is done here about NULLs in these columns. A test should set up an order line where pcf and paht differ and check that each one arrives in the right parameter.